This mediator script has some clutter that makes it harder to read than it needs to be. It has an unused using directive, a local variable that holds the skeleton once and is never used again, and fully qualified names where the file's usings already cover them. I'd like the file tidied so it reads consistently with the rest of the code, with no change at all to the fade-out, the random attack pick, or the dialogue start on map 620.

The file imports System.Runtime.CompilerServices, and I find nothing in it that needs that namespace, so the import is dead. In the removal branch, a local `skeleton` is fetched from the SkeletonAnimation and used only to lower its alpha by 0.1f. The very next check calls `base.GetComponent<SkeletonAnimation>().Skeleton.A` again anyway. Elsewhere the code writes `global::UnityEngine.Random.Range(0, 3)` and `UnityEngine.GameObject.Find`, even though `using UnityEngine;` is already at the top. I want the fade step to match the comparison that follows it, so I'll subtract from the component's Skeleton directly and drop the local. The Skeleton is a reference, so the alpha lands on the same object either way. An alternative would be to keep the local and reuse it in the comparison as well. I'm keeping the edit minimal instead.

The qualification needs care. I'll drop `global::` but keep `UnityEngine.Random`, because `using System;` brings in System.Random, and a bare `Random` would be ambiguous. For GameObject I can drop the prefix completely, since System has no GameObject. I'll need to check the namespace for any local type named UnityEngine or GameObject that could shadow these. The bounds stay `Range(0, 3)`, so typeIndex is still 0, 1 or 2. There's nothing to test except that the project compiles and the fade still steps down in 0.1 increments every 0.1 s.